The PasswordBoxPasswordChangingEventArgs projection does not build. It reads an inner object reference that it never declares, defines == without the matching != that C# requires, and has no way to be created from a native object reference. The type should compile and be wrappable when a native PasswordChanging event's arguments are marshaled, as the other XAML event-args projections are.

Today the class reads its pointer through ThisPtr, which uses _inner when that is set and otherwise ((IWinRTObject)this).NativeObject. Equality is pointer comparison: == compares the two ThisPtr values, treating null as IntPtr.Zero, and Equals defers to ==. Declaring == without != is a compile error in C#. _inner also has to exist as a field on this class. I'll declare it as an IObjectReference defaulting to null and add an internal constructor that takes an IObjectReference and stores it unchanged, which is the entry point marshaling needs. I'll also add an IsOverridableInterface that always returns false, since the cast and QI plumbing probably calls it. I make it private rather than protected virtual because this class probably isn't meant to be derived from, which matches the sibling ComboBoxTextSubmittedEventArgs and ContainerContentChangingEventArgs.

For != I'll simply negate ==, so null handling stays consistent. Two nulls are equal, so != gives false for them. A null paired with a live wrapper compares zero to a non-zero pointer, so != gives true. If the constructor receives a null reference, _inner stays null and ThisPtr falls back to NativeObject. Tests should check that two wrappers over the same reference are == and not !=, that the null combinations behave as described, and that the type compiles.